ReadCard on the AccessTcp component never gives back the card it reads. Every by-ref parameter, from Card and PIN through the time zones, Status and CardName, is declared [In] alone in both the interface and the coclass. The caller's variables therefore keep whatever they held before the call. ReadCard should hand those values back. The test suite should also catch this kind of declaration if it appears again.

In both the interface and the coclass, ReadCard marks each ref parameter [In] without [Out]. With that marking the interop marshaller copies the value into the call but not back out. The component fills Card, PIN, TZ1 to TZ4, Status and CardName, and the caller never sees any of it. The fix is to mark those parameters [In, Out] in both declarations, which have to agree. CardIndex is passed by value and stays [In].

The test helper AssertCoClass already walks every public method of the coclass, matches it to the interface member it implements, and checks that their DispIds agree. I'll extend that same loop to also check the parameters of both the coclass method and the interface member. Any parameter that is by-ref, IsIn, and not IsOut fails, and the message names the declaring type, the method and the parameter. A bare ref with no attributes has neither flag set, so it passes, which is right. A ref parameter marked [Out] passes too. I'll update the comment above the helper to describe the new rule.